The bullet script keeps its ricochet count in a private field whose name misspells "ricochet". Because of that, searching the code for "ricochet" finds the public toggle and the comments but misses the counter that enforces the limit. Please correct the spelling so the name matches the rest of the ricochet handling. While in that code, drop the redundant up-front construction of the raycast hit result, since the raycast always fills it. Bullet behaviour must not change at all: same ricochet limit, chance and damage halving.

Today `UniversalBullet` tracks ricochets in a private int named `ricoshetCounter`. It starts at 0. It is checked as `ricoshetCounter <= 3` alongside the `ricochets` flag, the angle test against `-hitInfo.normal` being over 45 degrees, and `Random.value < 0.5f`. It is incremented after each reflection, when damage is halved. The logic is fine; only the name is wrong, and it doesn't line up with `ricochets` or the comments that say "ricochet". I'll rename it to `ricochetCounter` at the declaration, the condition and the increment. Those are all the uses I'm changing here, but I'll search the file for any other use of the old spelling so nothing is left dangling. The field has no access modifier, so in C# it is private. That means no inspector serialization or outside references should depend on it, though it's worth a quick project-wide search to be sure.

Separately, the movement check declares `RaycastHit hitInfo = new RaycastHit();` and then passes it as `out hitInfo` to `Physics.Raycast`. An out parameter must be assigned by the callee, so the initializer is dead work. I'll make it a plain declaration. `hitInfo` is only read inside the branch where the raycast returned true. The compiler's definite-assignment rules accept that, so behaviour is identical.

I'm deliberately not touching anything else nearby, even though it's tempting. That includes the z-only velocity scaling after reflection, the `<= 3` bound (which allows up to four ricochets) and the deprecated `ParticleEmitter` lookup. This change should be a pure rename plus a redundant-initializer cleanup. A test, if any, should confirm that a glancing hit can still reflect at most four times and halves damage each time. It should also confirm that a head-on hit still sets `hasHit`.